Printing or exporting a document when the legend panel has no entries currently fails, because the empty legend has no size and cannot be rendered to an image. An empty legend should instead be skipped quietly: no legend pages are added, and the rest of the document is produced normally.

RenderFullLegend takes the legend's dimensions from splegend's measured size. The height comes from DesiredSize measured with infinite height. When the StackPanel has no children, those dimensions come out as zero. Rendering a bitmap with a zero width or height is not valid in WPF, so the failure probably happens when the render target is created. I want RenderFullLegend to return null as soon as either legendWidth or legendHeight is zero or less, before any bitmap work or page-offset arithmetic starts. AddLegendPages then checks for null and returns without adding pages. I could have let the caller inspect splegend.Children first. But "empty" really means "no measurable size", and that can also happen when the children exist but collapse to nothing. So the size check in the renderer is the more reliable guard.

Any other caller of RenderFullLegend now has to handle a null result, and that still needs a look. A test should build a FixedDocument using an empty StackPanel and confirm it completes without an exception and without any legend pages. A non-empty legend should still produce pages as it does today.